When a part is drawn in a milling drawing, its last click stores it into the drawing, but without the values typed into the technology editor (tool diameter, depth, infeed, feed, machining unit, relays). It also does not mark the part's technology as checked, and it does not number it in the production order the tree shows. The NC generation machines by exactly these values and numbers, so a freshly drawn part comes out wrong. There is a second problem: changing a value in a dialog while a part is still being drawn stores that part early. A drawn part should arrive ready for the NC generation, and a dialog edit during drawing should store nothing.

Today CADObjektSave takes slot 0 of the current file and writes it over part Objektnummer when that is above 0. Otherwise it writes over the part loaded for editing (Zeichnungsteil_geladen_f_Bearbeitung), and failing both it appends the part as new to the active group. The only guard is Teil.Typ == 0. This means a call with 0, which is what a dialog makes when a value changes, lands in the "new part" branch whenever nothing is loaded. The half-drawn part gets stored before the final click. I want 0 to update only a loaded part, so I will return false when Objektnummer is 0 and Zeichnungsteil_geladen_f_Bearbeitung is at or below 0. The part being drawn then keeps its values in slot 0 until the -1 call finishes it.

The technology gap has a clear cause. For a new part the function only calls Technologie_Gruppe_zu_Gruppenelementen, which copies what the group defines. Nothing copies the editor's fields into Teil.Technologie. I will call TechnologieAusDialog on Teil.Technologie before storing, which should also set Definiert, as the doc comment will say. This is skipped for documentation parts and for modes 4 and 5, matching what Aenderung_uebernehmen does for a group. After the part is in its slot, the editor's lists also have to go in. These are the machining codes and directions, written as the codes of the part's kind. Turning files use Bearbeitung_Drehen_speichern and Bearbeitungsrichtung_Drehen_speichern: that covers modes 2 and 8, and mode 3 on plane 1. Everything else uses Bearbeitung_speichern and Bearbeitungsrichtung_speichern. These writers index the stored part, so they must run after the assignment to Ziel, not on the local copy.

The group take-over has to move after the editor values. Otherwise the editor would overwrite what the group dictates. It stays limited to new, non-documentation parts. An edited part gets the editor values too, which is what changing it in the dialog means.

NR_Fertigung is the number the NC generation runs by, and nothing sets it when a part is added. I could compute it inside CADObjektSave, but the tree already sorts each plane's parts per group by InterGroupOrderNr. The cleaner place is therefore CADTreeFill. It can keep a counter per plane and assign ++Fertigung to each part as it builds the node, so the numbers always follow what the user sees, including after reordering. CADObjektSave already relies on the tree to recount, so the fill probably happens right after the store. I should still confirm that every path that reorders parts refills the tree.

There are edge cases. A Typ 0 slot still returns false for any argument. The lathe branch depends on ActivePlane, which I read from File_Data. Documentation parts skip all technology handling, including the group take-over, as before.

The test should drive the real CADObjektSave on an uninitialized frmMaster with real editor and tree dialogs. It starts from a milling file (Betriebsmode 1) that already holds a circle with InterGroupOrderNr 1, and fills in the editor fields. It then checks three things. First, CADObjektSave(0) returns false and the count stays 1. Second, CADObjektSave(-1) returns true and stores part 2 with diameter 2, depth 1, feed 300, Definiert set and group 1. Third, the tree numbers the circle 1 and the line 2 in NR_Fertigung. The dialog statics have to be restored afterwards.